The store test fails whenever the price tiers of the pearl packs change, because it expects the exact strings "$0.99", "$4.99" and "$14.99" in the first three store items. The test should check only that each item shows the price the test purchasing setup provides.

Right now the test saves the player, loads the lobby, opens the pearl store through btnPearlAdd, and compares the priceFrm/num text of items 1 to 3 with three literal dollar amounts. Those amounts are real product prices, which the in-game test purchasing layer probably should not have to know. The test only works if that layer happens to produce those exact values. I'd rather have one fixed price exposed on the test UnityPurchasing type and assert against it. Then the test checks that the UI shows whatever price the purchasing layer reports, not what the catalogue currently costs.

So the test purchasing class (another file) needs a public constant the test can reference, and it probably has to return that constant as the localized price for every product. I still need to confirm that part. With one shared value, the three asserts become a loop over indices 1 to 3, building each path as Items + i + "/priceFrm/num". The remoteActBlockPanel check and the buy click on item 1 that follow stay as they are.